Several things go wrong in the editor's main window, mostly under Mono. The top toolbars can open stacked over one another instead of side by side. The properties pane can stay hidden when the program starts. After a move, undo or redo, the property grid keeps showing the old values of the selected entities, and the next edit in the grid writes those old values back. Opening the magnify window does not update its zoom label. Choosing a recent file skips the save prompt that Open shows, so unsaved changes can be lost.

The toolbar overlap appears only under Mono. Its tool strip panel seems to drop a toolbar's move when it also resizes that toolbar in the same layout pass, so the toolbar stays on top of its neighbour. If I give each toolbar in toolStripContainerMain.TopToolStripPanel its preferred size once the settings are applied (after toolStripButtonIndexLayer.Visible is set), later layouts only have to move the toolbars. The form's AutoScaleBaseSize also has to go, because Mono would otherwise rescale by its own font after the toolbars are laid out. The start-up pane has a similar cause. The load code collapses Panel2 and Panel1 of splitContainerRightBottom. .NET reopens the other panel when that happens, but Mono probably does not, so the properties pane stays hidden. Collapsing only Panel2, the magnify pane, is enough.

The stale grid comes from the handler that refreshes the undo and redo buttons. It never rereads the selected entities. Since a move, undo or redo changes them behind the grid, that handler should call GetProperties(drawing.LineTypes, false) on each entry of drawing.GetSelectedList() and then refresh propertyGrid. This applies on every change, not only when e.Repaint is set, which costs a little but avoids missing a case. The magnify window copies the main view's Zoom when it opens but leaves labelMagnifyWindowZoom unchanged. I set its text in the same "f3" format that I expect the rest of the code to use, though that still needs a look. recentFile_Click should return early when SaveModified() reports a cancel, as Open does.

A test should open the main window and check the four menu titles. It should check that the seven top toolbars do not intersect, and that File > New gives an empty drawing with a "Default" active layer and the entities toolbar enabled.